Four header-reading helpers in DraritixResponseCacheV2Middleware name their GlobalState parameter "c". The name says nothing, and it doesn't match the "owner" naming used for the same parameter elsewhere. It should read as "owner" so the code is easier to follow and consistent, with no change in behaviour.

GetAcceptHeaderFormats, GetAcceptEncodingHeaderFormats, ReadPreferHeader and ReadODataMaxVersionHeader each take a GlobalState named "c", an ExecutionOptions? named executionOptions, and the HttpRequest. Each one just returns the string of one request header: Accept, Accept-Encoding, Prefer and, probably, the OData max version header. None of them uses "c" in the body that is visible, so the one-letter name only adds noise. The same rename is being done across the codebase, with GlobalState becoming "owner" and ExecutionOptions becoming "executionOptions", so I'll follow that rather than pick a new word.

The methods are private static, so the only callers are inside this class. They probably use positional arguments or method-group references, and a rename won't affect either. I still need to check that no caller passes the argument as "c:" by name. Behaviour does not change, so a build plus the existing middleware tests should be enough.